When a variable-class row is looked up, the caller's isJson argument overwrites the row's stored IsJson column. A row written as JSON is then misread whenever a caller passes false. The stored format should be respected, and the caller should only be able to request JSON in addition to it.

Lookup fetches an SdVarClass through TableRow<SdVarClass, SdVarClassTbl>.Lookup and assigns varClass.IsJson = isJson before calling GetObject(exeDir). That throws away whatever the IsJson column held. A row saved as JSON but read by a caller passing false is then deserialized in the wrong format. It works only when every caller knows how each row was written.

I am OR-ing the two: varClass.IsJson = varClass.IsJson || isJson. A stored true always wins, and a caller can still force JSON on a row stored as false, which keeps current callers that pass true working. I could ignore the argument entirely, but that changes behaviour for anyone who relies on passing true, and the signature stays the same either way.

The doc comment has to describe the new rule. Its note that a missing row is not checked still holds, because a null varClass will still throw here.

Tests should cover four cases: stored true with argument false deserializes as JSON, stored false with argument true uses JSON, stored false with false uses the old format, and stored true with true is unchanged.